When pairing a Bluetooth device fails with an exception, the pairing-request handler stays subscribed to that device's pairing object. Later pairing attempts or events can then reach a stale handler. The handler should always be detached once the pairing attempt ends, whether or not it succeeded.

Right now the code subscribes PairingRequestedHandler to deviceInformationPairing.PairingRequested and then awaits deviceInfo.Pairing.Custom.PairAsync with the selected ceremonies. Only after that does it unsubscribe. If PairAsync throws, the unsubscribe line never runs, and the handler stays attached to that pairing object. The existing comment already points this out. The fix is to put the await inside a try and do the unsubscribe in a finally. I have to declare pairingResult before the try so the status checks below can still read it. It is definitely assigned once the try finishes normally, and the exception still propagates as before.

I considered catching the exception and returning a failure result. That would change what callers see, so I'll leave exception behaviour alone and only guarantee the cleanup. The stale comment about the skipped unsubscribe has to go. A test should make PairAsync throw and then check that PairingRequested has no handler left. It should also check that the normal Paired path still unsubscribes and reports correctly.